On the function key page, the type names (StateFunction, SoundFunction, SoundFunctionVolume, StepSoundFunction, ConstructionFunction) are indistinguishable from the icon types they currently equal. Lookups, displayed names and choices get mixed up. Each should be its own separate type value, usable as a key for the page's icon lists and shown choices.

Right now the five function key page names are declared as aliases. StateFunction equals Default, SoundFunction equals Light, SoundFunctionVolume equals Physical, StepSoundFunction equals Sound, and ConstructionFunction equals Logical. Because of that they are not separate values. A dictionary keyed by the enum treats SoundFunction and Light as the same key. A switch cannot hold cases for both. Enum.GetName or ToString can return either name for the shared value, so a shown choice may show the wrong label. The comment says each page name "is that type", and that idea is exactly what breaks once the page needs its own entries next to the icon types.

I'll drop the aliases and let the five names take their own values after Automatic. Because they are the last members, the values of the earlier members don't move. Any code that relied on the equality, such as filtering icons by the page name and expecting Light items, probably needs an explicit mapping now, so every use of these names still needs a look. The same goes for any saved numeric values. A test should check that all members are distinct and that names round-trip, and that a dictionary can hold both Light and SoundFunction.